The enum `GetDescription` extension has misleading naming. Its receiver is called `descriptionAttribute` even though it is the enum value, and a local uses a capitalised name that shadows the `Attribute` type. Rename these so the method reads clearly, with callers and behaviour unchanged.

Today `GetDescription` takes `this System.Enum descriptionAttribute`. It looks up the field that matches the value's `ToString()`, takes the first `DescriptionAttribute` from `GetCustomAttributes(..., true)` via `[0]`, and returns its `Description`. The receiver name suggests an attribute when it is really the enum value. The local is named `Attribute`, which collides visually with `System.Attribute` and breaks the usual camelCase for locals. The XML doc `param` name must track the parameter name, or the documentation goes stale and may warn.

I'll rename the parameter to `value` and the local to `attribute`, and update the `param` tag to match. Since this is an extension method, callers probably never name the receiver, so no call sites need to change. I'm deliberately leaving the logic alone. A member with no description still makes the indexer throw, and flag combinations whose `ToString()` matches no field would still fail. A test should only confirm that a described member still returns its text unchanged.